A 100% stacked bar chart gets an automatic value axis that does not run from 0 to 100. The axis range comes from the summed raw data plus headroom, so the bars do not fill the plot. The automatic axis should match an axis fixed at 0–100, so the full stacks reach the top.

When the axis range is computed automatically, the code walks every series. For a StackedSeries renderer it adds negative minimums and positive maximums into the per-series min and max, so the range covers the whole stack height. After that, 1% headroom is applied on each side, but a minimum of exactly 0 is kept. A 100% stack draws percentages, not raw values, so summing the raw data gives the wrong span. The headroom then shrinks the bars even more. My plan is to read IsStacked100Pct from the renderer. When it is set, I clamp the bound to 100 on the positive side and −100 on the negative side, and I skip the headroom for the whole chart with a flag. That is simpler than rescaling the data.

The flag applies to the whole chart, so mixing a 100% stack with other series drops their headroom too. I accept that. The test builds the same StackedBar100Pct chart twice, once on auto and once with Y fixed to Min 0 and Max 100. It renders both to a bitmap and checks that the first bar's height matches within a pixel.